The reader's public methods carry misspelled names: GetNumberOfLodCond, GetLoadContitionTitle, and the private helper ReadByinaryData. They are awkward to find and read. The methods should use correct spelling everywhere they are called, including the form that fills the load-condition combo box and the tests, with no change in behaviour.

Today DymReader exposes GetNumberOfLodCond and GetLoadContitionTitle. Internally every read method (guy tensions, mast moments, shears, deflections) calls ReadByinaryData, and a comment near the header seek refers to it by that name. I want to fix the spelling to GetNumberOfLoadCond, GetLoadConditionTitle and ReadBinaryData. I'll rename outright rather than keep the old names as forwarding aliases. The callers I know of are the form that fills cboLoadCondition and the overflow-chain test. Keeping aliases would leave the typos in the public surface. Still, I need to search the whole project for any other caller before I drop the old names.

This is a pure rename, so the logic stays the same. The loop in the form still runs from 1 through the count, with title 0 added first. The seek and the conversion arrays stay untouched, and the comment should name the new method. The existing test already covers what matters. It checks that there are 50 conditions, that titles 26, 27, 45 and 46 come through the overflow chain, and that mast moment cell (0,1) for condition 28 is 28011. I only need to update it to call the new names, and it should pass unchanged.